Every caller that sets up a perturbation or series render has to build the reference orbit itself. Each one repeats two pieces of logic: series mode on letters other than r and t has to use the m orbit, and the glitch-detection threshold is filled in from |Z|² times a tolerance. The example program and the test fixture both carry their own copy, and the copies can drift apart. I want a single call that produces a ready-to-use orbit and its glitch thresholds, so callers cannot get either rule wrong.

Right now `Orbit` takes the letter, the point, the parameter, maxIter and the two orbit arrays. It returns n, the last index filled, whether that is from escape (|Z|² ≥ 4) or from reaching maxIter. Before calling it, the caller works out the substitution itself: in series mode every letter except r and t becomes m. After the call, the caller loops z from 1 to n to set `glitchDetect[z, 1]` to (x² + y²) times a tolerance. The example uses 1e-6 as the tolerance and the test fixture uses its `Tolerance` property. The two copies agree today only because each was written by hand.

I'll move both rules into `Orbit`. It gains a `series` flag, a `tolerance` and the `glitchDetect` array. It swaps the letter to m under the same condition as before, and it writes the glitch threshold in the same loop iteration that stores `xMP`/`yMP`, using the same zr and zi. I prefer this to a separate helper because the loop already visits exactly the indices 1..n that get orbit values, including the final escaping point, so the two arrays cannot disagree on their range. The letter swap belongs there too, because the comment explaining it is about which orbit the series routines need.

The example call site and the test fixture both have to move to the new signature, and their own loops go away. A test should check two things. Series renders for letters other than r and t should still match direct renders, which exercises the m substitution. The glitch thresholds should be filled at every index up to and including n. The existing test that runs every series order should keep passing. That test will reuse one view object, so it probably needs `NumSkip` reset to 0 before each order, so that its check that `NumSkip` is greater than 0 tests each run on its own.